Several tuning constants are used in places that have nothing to do with their names, only because the numbers happen to match. The neck roll limit also caps the whole-spine rotate handle. The lean total also sets how quickly eye-tracking fades once a target moves behind the head. The shoulder limit is written out as a bare number in several places. If someone retunes neck roll or lean, unrelated behaviour changes without warning. Each value should follow its own meaning, and today's behaviour should stay exactly the same.

Right now the whole-spine handle passes NECK_ROLL as its rotation limit. The eye aim weight fades across a band from PrefEyesBehindCutoff to PrefEyesBehindCutoff + LEAN_TOTAL. Both shoulder handles pass a literal 35f. The spine handle is not a neck roll, and the eye fade width has nothing to do with lean, so the reuse is coincidence. The shoulder's 35° is different. It is one real anatomical limit, and it appears again in the shoulder clamp (ClampToLimit(sh, 35f)) elsewhere.

I'll split these into two kinds. Where a value only matters locally and only matched a constant by accident, I write the literal: 45f for the spine handle and 40f for the eye fade band. That assumes NECK_ROLL and LEAN_TOTAL are 45 and 40 today, which I should confirm before relying on it. Where the same quantity appears in several places, I give it one shared named constant, the shoulder limit, so the handle and the clamp cannot drift apart. Keeping the existing constants and renaming them would not work, because the same constant really does mean neck roll in the neck ClampAnat call. The same clean-up applies in other files: the ShareTwist neck limit, the menu slider ranges, ragdoll radii and joint limits, the finger countdown clamp, and the attach drop distance. The comment near the shoulder clamp still says 35°, which stays correct only if the new constant is 35.

This is meant to change nothing, so a test should pin the values exactly. The spine handle limit is 45°, the eye weight reaches zero at cutoff + 40°, and both shoulder handles and the shoulder clamp are limited to 35°. A second check would change NECK_ROLL or LEAN_TOTAL and confirm that none of these three move.